In this export test, the check that copying a target without options also copies each file's property files is wedged between building the target references and asserting on them. That makes the test hard to follow and makes the assertions on `references` look as if they depend on the copy step. The checks should be grouped so each scenario reads as one unit, with no change to what is tested.

Right now the test opens the project, builds an ExportProjectController with options, and collects `references` from FindAllTargetReferences. It then immediately opens the project again and builds a second controller with null options writing to "copy/". It calls CopyTarget on the primary target and asserts that Content/Welcome.htm.props exists. Only after that does it map `references` to file names and check for Welcome.htm, Online.htm, Note.flsnp and Master.fltoc, and the absence of PrintOnly.htm. The reference assertions only use the `references` dictionary captured earlier, so the copy block in between has nothing to do with them. It just breaks up the flow.

I'll move the copy block, with its comment and its File.Exists assertion, to after the name assertions, set off by a blank line. The two scenarios then read top to bottom. I'm not splitting the copy check into its own test method, because it reuses the same project setup and Out paths and sits before the CLI Export call. Keeping it here stays close to the current structure. The two controllers write to different output folders, "plan/" and "copy/", so swapping their order should not change what either sees. The test should keep asserting exactly the same conditions as before.